When the terrain editor camera is switched off again, the main camera stays disabled and the map-controller camera is the only one left. Leaving editing mode should bring the original main camera back and turn the editor camera off, so the scene is viewable again.

The IsEditor setter looks up Camera.main.gameObject every time it runs. Going into edit mode works: it deactivates the main camera and activates MapControllerCamera. Going back fails because Camera.main only returns enabled cameras on active objects tagged MainCamera. Once the main camera object is inactive, Camera.main probably returns null, so the setter throws before it can reactivate anything. I could search for the camera by tag, but GameObject.FindWithTag skips inactive objects in the same way. Keeping a reference is simpler and more direct.

So I will keep a mainCamera field and fill it lazily the first time the setter runs, while the camera is still active. Both branches will then use that cached object. One edge case remains: if there is no main camera on the very first call, Camera.main is still null and the setter still throws. The test should build a tagged GameObject with a Camera, set IsEditor to true and then to false, and assert that the main camera is active again and MapControllerCamera is inactive.